The piezometric-depth form (frmDepPiezometria) no longer builds against the current shared libraries. It refers to the chart class, the language setting and several enumeration members (representation styles, a monthly-totals series type, a key-restriction option) by names or values those libraries no longer provide. The same kind of breakage is being cleared from sibling forms. The goal is for this form to compile again and keep working much as before: drawing each series, the variation bars and the monthly totals line; starting in the library's language; and accepting only digits in its numeric box.

Right now the form builds its chart with an unqualified clsGrafico. It draws the depth series as Tipo_Representacion.PuntosLinea, the variation and date-range series as BarraAbajo, and the monthly totals as LineaDiscontinua. It tags the totals series as Tipo_Serie_Temporal.TotalMensualVars, reads its language from an unqualified IdiomaDeLaLibreria, and filters the first text box with RestriccionTeclas.EnterosPositivos. The libraries have been reorganised, so these names no longer resolve. The chart class is reached through funTrasero and the language setting through funGene.funDeclara. The enumerations also have a smaller set of members than this code expects.

The fix is to use the names and members that exist now. I'll qualify clsGrafico as funTrasero.clsGrafico and IdiomaDeLaLibreria as funGene.funDeclara.IdiomaDeLaLibreria. This matches how frmCurvaLlenado is being adjusted, and it is safer than adding module imports, which could bring in other ambiguous names. For the representation styles I'll map point-and-line and dashed line to Lineas, and bars-below to Barras. This follows frmVerGraficos, which is moving to Tipo_Representacion.Lineas. For the key filter I'll use Solo_numeros, the same member frmTablasLlenado now uses for its integer-only box. The totals series has no dedicated member anymore, so it becomes Tipo_Serie_Temporal.Otra.

The look of the chart will change somewhat. Series lose their point markers, and the totals line is no longer set apart by dashes. It still gets its own random colour and a width of 1 against 3 for the others, so it should remain distinguishable. Marking the totals series as Otra could matter if anything elsewhere tests TipoSerieTemporal to spot a monthly total. I still need to check that, probably in the chart or export code. I also need to confirm that Solo_numeros rejects a minus sign and the decimal separator, as the old positive-integers option did. This form calls limitaTeclas unqualified, so I need to make sure that name and the RestriccionTeclas enum still resolve here after the library reorganisation.

To verify, the project has to compile with this form included. A check should open the form with several series and confirm that the chart shows one line per series, the variation bars and the totals line over the right month range. Typing letters, a minus sign or a decimal point into the numeric box should be rejected while digits are accepted. Finally, the form's captions should come up in the configured library language.